Joining spoken parts for a menu announcement takes too much ceremony: every caller has to wrap its parts in a new string array first. This clutters many announcement lines. Callers should be able to pass the parts straight in, with exactly the same spoken result.

Every announcement here, including the safe-level status for a rung, AnnounceOpen and AnnounceContext, builds a `new string[] { ... }` just to hand the parts to `MenuHelper.Join`. The same pattern repeats across the lifeline, lobby, leaderboard, pause and pack menus, sometimes spread over several lines with braces. The cause is that Join takes a single array argument. So I plan to make it a `params string[]` parameter rather than add fixed two- and three-argument overloads. Some calls pass four parts, such as the leaderboard's Name, PageRange, YourPlace and DescribeCurrent. Fixed overloads would keep multiplying, while params covers any count and still accepts an explicit array.

Join's behaviour must not move. Comments elsewhere rely on it dropping an empty part, such as the blank "disconnected" text or a missing price, so nothing blank gets spoken. Then I convert every call site in this file and in the other menus in one pass. A test should confirm that Join with empty parts mixed in gives the same string as before, both for separate arguments and for an explicit array.